Saving a project and publishing a project in the edit screen each carry their own copy of the same routine. It shows the loading indicator, saves, logs and shows the upload error alarm if an exception is thrown, then removes the indicator. The two copies can drift apart, so a fix to one path would quietly miss the other. Both paths should keep their current visible behavior, with that shared save routine existing in one place only.

Right now UploadProject calls Loading.Instance.ShowSimple and awaits SaveProject inside a try/catch. On an exception it writes the message to LogFile and shows the "Msg/Networking/ErrorUploadResource" alarm. It then removes the loading popup and shows SuccessSavePopup only if the save returned true. The publish method further down does the same sequence almost line for line. The differences are that it sets projectData.isPublish = true and shows SuccessUploadPopup instead. The duplication is the whole problem, and I want one place that handles the loading state and the failure.

I'll pull the show/try/catch/remove sequence into a private async helper that returns the saved flag as a Task<bool>. Each caller then keeps only its own success popup. I'm keeping the popup choice out of the helper, with no parameter for which view to create. That way the helper stays about saving, and the callers' intent stays readable. In the publish path, isPublish still has to be set before the helper runs, and it now also sits before the point where the loading popup appears, which doesn't matter. The early returns before that point stay as they are. A test should check that a failed save still shows the error alarm, removes loading, and shows no success popup, and that isPublish is true when the publish save runs.